User passwords are kept in the usuarios table exactly as typed. Login compares them directly, and the user-edit form loads the stored password into its text box and writes back whatever is there. Passwords should be stored salted and hashed, and login should still accept the right password. The edit form should never display a password, and leaving its field blank should keep the current one.

Today the login check asks the database for COUNT(*) of rows where both usuario and contrasena match the parameters, so the column must hold the plain password. In modUsuarios, selecting a user puts respuesta[2] into txtModificarUsuarioContrasena, and saving sends that text back unchanged. I'll store each password as a 16-byte random salt, base64-encoded to 24 characters, followed by a PBKDF2-SHA256 derivation (600000 iterations, 32 bytes). SQL can't compare against that, so login fetches only contrasena for the user, takes the first 24 characters as the salt, recomputes, and compares. It requires the stored value to be longer than 24 characters. A missing user makes ExecuteScalar return null, Convert.ToString turns that into an empty string, and the result is "False" rather than an exception. Keeping salt and hash in one column means the schema doesn't change. A public overload that generates the salt lets the forms hash new passwords.

The form needs the stored hash kept in a private field and the text box cleared on load. On save, an empty box sends back the kept value and anything else gets hashed. Rows saved before this change hold plain values that won't verify, and other places that create users probably need the same hashing, so both still need a look. The test should check that the box is empty after loading, that a new password isn't stored as typed but does verify, and that saving with a blank box leaves the stored password as it was.